Across the UI scripts, code that instantiates prefabs still casts the result, using either `as GameObject` or `(GameObject)`. That style is redundant and inconsistent. Instantiation should read the same everywhere, with the generic result used directly, so the scripts are easier to read and maintain. Behaviour must not change.

In the ranking list, each entry is built from one of two prefabs. Entries with rank 1 to 3 use `panelPvpCharacterTopItemPrefab` and the rest use `panelPvpCharacterPrefab`. Both results are cast with `as GameObject` before being assigned to `panelRanking`. The other panel scripts do the same, some with `as` and some with a direct `(GameObject)` cast. Unity's `Instantiate` has a generic overload that returns the same type as its argument. If a prefab field is declared as `GameObject`, that overload is chosen and the cast adds nothing. I am dropping the casts rather than picking one cast style, because either style keeps the noise.

The one thing to check is each prefab field's declared type. If any is declared as a plain `Object`, removing the cast would stop it compiling. In this file the assignment target is `GameObject`, so the prefab fields are probably `GameObject`, but the declarations still need a look. There is no runtime change to test. A clean compile plus a quick look at the ranking screen, covering both the top-three and the normal rows, is enough.